The reflection-based proxy classes for the add-in's remote types pad every getter and method with the same two-step pattern. Each one stores the casted reflection result in a temporary local (named retVal, retValue, result or __retVal) and then returns it on the next line. This makes the proxies noisier to read and review. The wanted outcome is for each member to return the casted result directly, with behavior, casts and comments unchanged, consistently across all proxy files.

Today each proxy member checks its cached MemberInfo and looks it up through remoteType if it is null. It then invokes it through PropertyInfo.GetValue or MethodInfo.Invoke, casts the object to the declared type, and assigns that to a local used only by the following return. Here that covers CreateNewDBDialogConfig, the bool PreviousHandlerCalled getter and the object PreviousHandlerResult getter. The locals carry no meaning; their names differ from file to file, and nothing else reads them. I plan to fold each into a direct return of the same cast expression. I am not taking a broader route such as a shared generic helper, because that would change how every proxy reaches the remote side and would touch the caching fields.

Semantics stay identical. The bool cast still unboxes and throws InvalidCastException on a non-bool. The DBDialogConfig cast still accepts null and rejects other types. The object getter still passes the value through uncast. So I leave the existing comments about these casts in place. Evaluation order and exceptions raised by Invoke and GetValue do not change either. The same rewrite applies to the Verify and AddInManager proxies, and probably other generated-style files too, which still need a look. A test should pin down that each getter returns the host's current value on every access and that a wrongly typed remote result still throws InvalidCastException.